When a raster form's function width is updated, the early exit that means "no change needed" fires in the wrong cases. It compares the requested width in stitches to the current width divided by the stitch width, rounded down. A current width that is not an exact multiple of one stitch is therefore taken as one stitch fewer than it really covers. The update should treat the current width as the number of stitches it actually spans, rounded up. It should skip only when that count truly equals the requested width, and it should not skip when the two differ.

Today the early return in CreateShapeFromPattern compares `_rasterFormUpdateParameter.NewFunctionWidth` with `mustBeInriBorders.FunctionWidth / functionWidthPerStitch`. That is integer division, so it truncates. With a current width of 2.5 stitches' worth, the current count comes out as 2. A request for 2 stitches then hits the early return, even though the form is wider than 2 stitches and needs shrinking. A request for 3 stitches goes on into the update, even though the form already occupies 3 stitch columns. The fix is to express the current width in stitches as a ceiling. I cast to double before dividing so the fraction survives, apply Math.Ceiling, and cast back to int for the equality check.

I keep the rest of the branch unchanged. It still returns `originFormSymbolList` without recording an exchange range. I update the comment to say "rounded up". A test should cover three cases:
- An exact multiple returns the original list when the counts match.
- A width with a remainder and a request for the truncated count does not return early.
- A width with a remainder and a request for the rounded-up count returns early.